The basic-data screens are taller than they need to be. The PanelBilayer detail panel is 360 pixels high, and its tree view stretches to 240, which leaves empty space. The panel should shrink so that it fits the shorter host form and sits neatly inside the detail group box.

Right now PanelBilayer's InitializeComponent sets the control to 450×360 and places treeView at (8, 112) with a size of 432×240. That puts the tree's bottom edge at 352. The detail group box on FormBDC that hosts these panels is shrinking from 380 to 300 high, and the form itself is shrinking from 480 to 400. At its current height the panel would overflow the group box or get clipped. The fix is to reduce the panel height to 270 and the tree height to 150. The tree then ends at 262, which leaves the same 8-pixel bottom margin it has today.

PanelEnumItem gets the identical adjustment, so both panels stay the same size when the host swaps between them. I am setting explicit sizes rather than relying only on anchoring. PanelEnumItem's tree is anchored on all sides, but the designer size is still what appears before the first layout pass. In the running app, the tree should sit fully inside the 300-high group box with no clipping and no scrollbar on the panel.